The message classes for the Keno receipt position (and the penalty module state) do not compile. Each field-number constant, such as BetIdFieldNumber or NumbersFieldNumber in PKenoReceiptPosition, carries an attribute that C# does not allow on a field, so the build stops with attribute-target errors before anything can run. The message types should build cleanly again. Field numbers, property behaviour and serialization must stay exactly as they are, so existing consumers and the wire format are unaffected.

In PKenoReceiptPosition, every public field-number constant has three attributes: DebuggerNonUserCodeAttribute, CompilerGeneratedAttribute and GeneratedCode("protoc", null). This covers BetIdFieldNumber = 1, GameFieldNumber = 2, RoundFieldNumber = 3, BetAmountFieldNumber = 4, KfFieldNumber = 5, WinFieldNumber = 6, StatusFieldNumber = 7 and NumbersFieldNumber = 20. DebuggerNonUserCodeAttribute can only target classes, structs, constructors, methods and properties. A const is a field, so the compiler rejects the attribute at each of these sites. That is why the type does not build. The other two attributes are allowed on fields, so they are not the problem.

The fix is to drop DebuggerNonUserCodeAttribute from each of these constants and leave everything else alone. The attribute never had any effect on a constant anyway, because the debugger has nothing to step into on a field. Removing it changes no behaviour. The constants keep their names and values, and the properties and methods next to them keep their own DebuggerNonUserCode markings. Those markings are legal on those members and still keep the debugger out of accessor bodies.

I did consider stripping all three attributes so these constants look like the ones in the newly added PWebTime, PFormats and PWebEventInfo classes. Those declare TimeFieldNumber and BaseFieldNumber with only a summary comment. That would be more uniform, but it goes beyond what is needed to compile. CompilerGenerated and GeneratedCode are valid on fields, and something may inspect them through reflection or code-analysis rules. I prefer the narrowest edit that removes the error. Any wider cleanup can be a separate decision.

The same mistake is not limited to this file. PModulePenaltyState has it on BetsFieldNumber and IsDirtyFieldNumber and needs the same treatment. Other message files probably share the pattern as well, so I should search the project for DebuggerNonUserCodeAttribute sitting directly above a const declaration rather than trusting that I have found them all. Inside this file, I need to confirm that every field-number constant is covered, including NumbersFieldNumber, whose number jumps to 20. A constant left behind would keep the build broken.

The first check is that the project compiles with no attribute-target errors. Beyond that, a small test should pin the constant values: BetIdFieldNumber through StatusFieldNumber equal 1 to 7, and NumbersFieldNumber equals 20. That guards against accidental renumbering, which would silently break the wire format. A round-trip test that serializes a populated PKenoReceiptPosition and parses it back through its parser would confirm that serialization is unchanged. A similar test for PModulePenaltyState would cover the other class with the same fix.